Two problems in time-charge billing need fixing and pinning with tests. First, when consumption percentages are taken from the amount paid, the newer consume computation applies that base to every percentage-type charge item. The older overload applies it only to the service charge "fw", and every other percentage item should still be taken from what was sold. Second, counting business periods hangs when a table is opened in a gap between two configured periods, for example lunch and dinner. The bill then never completes. Periods that cross midnight must also still count correctly.

In the newer consume computation, the fashion-2 branch (percentage items) switches to the paid-amount base whenever MealEnvironment.IsConsumByPayAmountPercent is set. A comment there even presents this as a deliberate difference from the older overload. The two entry points therefore disagree on the same bill. I want them to agree, and the older behaviour is the one to keep: only "fw" is charged on the paid amount. So that case also gets the check that row1.ChargeItemsNo is "fw". I am narrowing the new overload rather than widening the old one, because the service charge is the only item that sensibly scales with what the guest pays.

The business-hours count walks the period rows in table order and wraps around. When a period matches, compareTime moves to that period's end, and the loop ends only once a matched period ends at or after StopDatetime. If compareTime lies between periods, no period matches it. Nothing then moves compareTime forward, so the loop spins forever. A fixed iteration cap would stop the hang but return a wrong count. The better fix is to track misses. After a full pass with no match, I move compareTime to the nearest following period start, rolling the candidate forward a day while it is not after compareTime. I also stop the loop when that next start is at or after StopDatetime. A match resets the miss counter and the next-start candidate.

Midnight periods are the tricky case. The first time a period whose end is not after its start is seen, its start is pulled back a day (the ispre path). A miss on that shifted view is not a real miss, because the period is looked at again from compareTime's own date on a later pass. So I mark that iteration as shifted and exclude it from the miss logic. If I did not, a table opened at 23:00 could have compareTime jumped past the period it actually sits in.

The tests need to pin both fixes. For the percentage case, I set up a session with 300 of dishes and a paid amount of 1000. One item is charged at 5 and "fw" at 10, probably both as fashion-2 percentages. The expected time charges are 15 for "bz" and 100 for "fw". The environment flag must be reset in a finally block so other tests are not affected. For business hours, I deactivate the default period with Id 1 and insert temporary periods at 11:00–14:00 and 17:00–21:00. A table opened at 15:00 and stopped at 18:00 must count as one period. Because the bug is a hang, I run that call in Task.Run and assert that it finishes within a wait of 10000 milliseconds, so a regression fails instead of freezing the test run.

Then I replace those rows with a single 22:00–02:00 period. Opening at 23:00 and stopping at 01:00 the next day must also count as one. Cleanup in the finally block deletes every row with Id above 200 and reactivates Id 1.